Thumbnail extraction saves a bitmap for each clip, and for each item inside a group, but never releases it. On a large library this piles up GDI+ bitmaps and native handles until something gives out. Thumbnail extraction should free each image once its thumbnail file is written. Also, the debug message when a group item's thumbnail fails should print the actual error text.

Right now each branch of the extraction loop gets a Bitmap from ShellFile.FromFilePath(...).Thumbnail.Bitmap, saves it to ThumbnailUrl with backslashes mapped to Path.DirectorySeparatorChar, and drops the reference. Bitmap wraps a native GDI+ image, so nothing frees it until the finalizer runs. Over many clips that probably exhausts handles or memory. I'll put both the single-clip and the group-item bitmaps in a using block, so they are disposed even when Save throws. The existing catch of SystemException still logs and moves on. I'm not adding an explicit Dispose call, because using covers the exception path without extra code. Another file does the same Thumbnail.Bitmap save, and it needs the same fix.

Separately, the group-item catch calls Debug.WriteLine with a format string and ex.Message. That two-string overload is probably (message, category), not a format call, so {0} is never filled in. Wrapping it in string.Format makes the output show the error. Saving and path mapping otherwise stay as they are. A unit test for the disposal is awkward without shell thumbnails, so I'll check that thumbnails are still written as before.